Laser shots, including the spinning circle lasers, move a fixed distance per frame. Their travel speed therefore changes with frame rate: they move faster on fast machines and slower on slow ones. Make laser movement frame-rate independent while keeping today's feel at 60 frames per second.

Right now ConflictModeBasicLaserCircle's Update adds transform.right times conflictBasicLaserCircleMovement divided by 7.75 to the position each frame, with no time scaling. The spin right after it already uses 355 * Time.deltaTime. That makes the drift frame-bound while the rotation is time-bound, so the curl of the path also shifts with frame rate. The same unscaled step shows up in the other laser scripts, with a divisor of 6.25 in the left and right variants. I'll apply the same fix to each of them so all lasers behave alike.

I'll multiply the step by Time.deltaTime * 60 instead of retuning the inspector values. That way the default 0.00005 and any prefab overrides keep their meaning as "distance per 1/60 s", and nothing needs re-authoring. The comments describing per-frame speed must be rewritten. A test should check that simulated frames of different lengths covering the same total time give about the same displacement, and that at 60 fps the step equals the old per-frame value.